Deleting a product ID that does not exist still lowers the site's stored product count by one, so the total drifts away from the real number of rows. Reading the view count of a missing product throws instead of returning a value. Deletes should lower the total only by what they actually remove, and the view-count read should return 0 for an absent product.

Today Delete runs "ProductCount = ProductCount - 1" on alrevan_Setting before calling DAL.Product.Delete. It ignores whether the row exists, so a stale or wrong ID still subtracts one. The view-count getter casts ExecuteScalar's result straight to int. When no row matches, the result is null and the cast fails. I could subtract only when DAL.Product.Delete returns a nonzero count, but the update already runs before the delete. I'd rather keep that ordering and subtract a subquery, COUNT(0) FROM alrevan_Product WHERE ProductID = @ProductID, passed as a parameter. Then a missing ID subtracts zero and an existing one subtracts one. The post, comment and user deletes should get the same treatment. For the view count, Convert.ToInt32 turns a null into 0.

Tests should cover two things. Deleting a missing ID must leave ProductCount unchanged, while deleting a real product lowers it by exactly one. The view-count read for an unknown ID must return 0 without throwing. The comments on both methods need rewording to match the new behaviour.